Saving records misbehaves or is hard to trust: data classes such as Transfer call database helpers whose names say "update" when inserting a record and "insert" when editing one. Adding a record should clearly insert it, and editing should clearly update the existing row, so callers and maintainers can't mix them up.

Right now Transfer.Insert goes through DatabaseHelper.NextIdAndUpdate, while Update and UpdatePartial call InsertRecord and InsertRecordCore with the field list built with isEdit true. The names say the opposite of what each caller wants. The same inverted pattern appears in Reminder, CostType, Person, Bank, ServiceType, Sport, Cost and Service, where InsertPartial also calls UpdateRecord. I want the helper names to match the operation: NextIdAndInsert for new rows, and UpdateRecord and UpdateRecordCore for edits keyed by the ID in the fields. That probably means the helper itself is renamed or reworked in the same pass. Patching single callers, or adding comments, would leave the misleading names in place for the next caller.

The risky part is that the old and new names overlap. A call site I miss could still compile and quietly do the reverse operation. So every data class has to move together, and I still need to check Transfer for an InsertPartial and sweep the project for the old names. A test should pin down three things: Insert on a Transfer adds one row with a fresh ID, Update with an existing TransferID changes that row without adding another, and UpdatePartial does the same.